When a month of a unit's cash plan (Kasd revenue, Kasrtl indirect spending, or Kasb financing) is saved, the new total is checked against the unit's accounts (RKA) or DPA lines. The monthly breakdowns of those accounts are left as they were, so after the save they no longer match the plan the user just confirmed. After a save, each account's or DPA line's months should follow the plan's monthly pattern, in proportion to that account's share of the total. The plan itself should stay exactly as saved. Today the per-account monthly figures and the unit plan drift apart.

Saving a unit month on a cash plan goes through the kind's own map. For stages 1 and 3 it checks the plan against the accounts (RKA), and for stage 2 against the DPA lines. The check only covers the totals. The per-month rows under each account (raskblnd for stage 1 revenue, and daskblnd, daskblnrtl and daskblnb for stage 2) keep whatever spread they had. A user can therefore move money between months at the unit level, and the accounts still claim the old months. The kasd BO already calls UpdateBulan on raskblnd with just the account value, and that presumably spreads it by some fixed rule rather than by the plan.

What I want is that, once a save is accepted, each account's months are respread so that month m gets the account's total times the plan's month m divided by the plan's total. The plan rows themselves are not touched. To do that, UpdateBulan has to be told the plan's months. I will give it a second argument for that. The existing caller in kasd.cs passes null so it keeps the behaviour it has today. I prefer this to writing a separate spreading routine per kind, because the four month tables already go through the same per-account update. One optional pattern keeps revenue, indirect spending and financing consistent.

The existing test that saves every kind through a session link also has to change. Its first save sets month 9 to 300, and with the new behaviour the accounts get spread over the plan's single non-zero month, 9. The second save can no longer put 300 into month 6 against that layout. It saves month 9 at 1200 instead, and the sums in kasd, kasrtl and kasb come out at 2400 each, no longer 1200. The class summary also needs a line saying the accounts are spread again over their months.

For the new test, I set up unit CP6 so that beside each account worth 300 a quarter there is a second account with all of its 1200 in December. The plan is set to 100 a month, 0 in March and 1100 in December, and the saves raise March to 300. That makes the plan total 2400, so each 1200 account should come out at half the plan: 50 a month, 150 in March, 550 in December. This holds whether the account started flat by quarter or all in December. It covers a month going from zero to non-zero and an account whose old pattern differs completely from the plan. I check the saves for stage 1 Kasd and for stage 2 Kasd, Kasrtl and Kasb. For Kasb I save with Kode=61. One financing account, CP6B2, should keep its quarterly 300s, probably because it sits under a different kode. The test pins that down too, so the spread stays scoped to the plan that was saved.

The assertion groups each account's twelve values into a string, and then groups the accounts by identical strings. That way one comparison states which accounts share which pattern. A second assertion confirms that the four plans read 100, 100, 300, then 100s and 1100 in December, unchanged by the respreading.

Rounding is something to watch. The chosen figures divide exactly, but uneven shares will need the remainder placed somewhere so that an account's months still sum to its total. A plan total of zero must not divide by zero. I should also check stage 3, which the summary groups with stage 1 but this test does not exercise.